The DXF export draws schematic items as the wrong shapes, or not at all. The dispatch that picks a drawing routine for each schematic item uses board-style kind names such as Track, Via, Land, Balloon and BoardOutline, so the kinds and their handlers do not line up. For example, a check box can only be drawn if its item kind is BoardOutline. The board-side category mapping has the same kind of mismatch. Each schematic item kind should reach the routine that fits it, so that exported drawings match what the editor shows.

The schematic half of ApertureMacroDrawer switches on data.ObjectType.ToBitType(), which is a Renrano.Type.ItemType.BitType. Every case label it uses except Comment is a board-flavoured name: Track, Via, Transformer, Landmark, Teardrop, Land, Polygon, Market, Area, Surface, Group, Coordinate, Distance, BoardOutline, and others. The handlers under those labels show what the author meant. Balloon goes to DrawJunction, Distance goes to DrawConnectionPoint, and Arc goes to DrawArrow. BoardOutline casts data to CheckBox and BoardOutlineArea casts it to RadioButton. Surface draws a boundary rectangle the way a device block would. The names and the behaviour disagree, so the labels are what is wrong, not the handlers.

I am keeping every handler body and its order as they are, and replacing only the labels with the schematic item kinds each one was written for. In order, that gives LineItem, RectangleItem, CircleItem, ArcItem and PolygonItem, all to DrawCircle as before. Then TextItem goes to DrawRectangle and AttributeItem to WriteAttributeTextData. PartItem, SymbolItem, PinItem and FrameItem keep their blockmode split between WriteEditDataBlock and the recursive WriteEntities over SharedInnerObjects. PowerPinItem and PortPinItem keep the plain recursion. FreeLineItem, SignalWireItem and BusItem go to DrawCircle, JunctionItem to DrawJunction, LabelItem to WritePcbItem, NoteItem to DrawDimension, and ArrowItem to DrawArrow. DeviceBlockItem gets the boundary branch, ConnectionPoint gets DrawConnectionPoint, and CheckBox and RadioButton get their GetDrawingObjects recursion.

I considered rewriting the handlers to suit the old labels instead. That would mean inventing board semantics for a schematic enum, and the casts to CheckBox and RadioButton would still only be valid for those two kinds. Relabelling is the smaller change, and it is the one the code itself points to. Some pairings still look odd to me, such as many kinds going to DrawCircle, TextItem to DrawRectangle and NoteItem to DrawDimension. I am not changing that behaviour here, but it probably deserves a later look.

The unimplemented block needs the same treatment. Teardrop_Group, Separator_Area, Dimension_CommaType, Dimension_PilotType, Image and Symbol become PinPointItem, ObjectMark, Object2ObjectMark, ConnectionLine, ImageItem and PCBImage. Comment stays, and all of these still fall through to break. I am reusing the labels only, so whatever the switch does for kinds not listed stays as it is. Whether every ItemType.BitType member is now covered still needs a look against the enum.

The board side has the same problem. OdUtility.ChangeItemTypeToFillterType sends GroupCopper, Fill and similar kinds to the Dimension filter, and Arrow, Oval and RoundRectangle to RouteSegment. Those cases need the real kinds: the dimension kinds plus ArrowText for Dimension, and Route, ArcRoute, PolyRoute and TearDrop for RouteSegment. StaticCopper and DynamicCopper go to the SharedIsStatic split, and the footprint label is spelled FootPrint. The new board-writing part of this partial class, WriteObjects, switches on PCBItemType.BitType directly. It filters each item through its object entry and its layer entry unless createblock is set, and it adds tapers only when teadropmode is on. It has to agree with these names.

Tests cannot easily drive the drawing kernel, so they should pin down the category mapping, which runs before any kernel call. A Line should map to LineSegment, a Route to RouteSegment and a RoundPad to PadStack. An AttributeText named REF-DES should map to Reference, while one named VALUE maps to AttributeText. That catches the kind of label swap being fixed here. The schematic dispatch probably needs a manual check with a drawing that contains a check box, junction, connection point and device block.